The editor's input field components, including this text field and the transform vector fields, keep two timing fields whose names contradict what they hold. `_timeSinceLastChange` is really a countdown that starts at `EditorSettings.LastEditTimeOut` on each keystroke and runs down to zero. `_timeSinceLastTempCommandSave` is really the absolute unscaled time of the last interim undo command. One component even carries a "despite the name" comment to warn readers. Please give these fields names that say what they hold, consistently across all the affected components, without changing how edits are applied or how undo commands are recorded.

The first field is set to `EditorSettings.LastEditTimeOut` in `OnValueChanged` and reduced by `Time.unscaledDeltaTime` each update, clamped at zero. That makes it a countdown. The second field is assigned `Time.unscaledTime` whenever a temp command is added to `_tempCommands`. It is then subtracted from the current unscaled time to decide whether another interim command may be recorded. So it is a timestamp. Both names read as elapsed durations, which hides the arithmetic. One sibling component needs an apologetic comment because of it. I will rename them `_changeCountdown` and `_lastTempCommandSaveTime`. Those names state the direction of the count and that the second value is a point in time.

The same pair of fields is copied into several sibling components. Some use `Mathf.Max` and one uses `Math.Max` together with `_zeroScaleAdditionalTime`. All of them need the same rename, or the confusion just moves between files. The comments that mention the old name also need updating, including this file's note about how the countdown behaves. I am keeping it a pure rename and not merging the components' timing logic into a shared helper. A refactor like that would risk changing behaviour, and the components differ in their gating conditions. In this file, `Update` returns when the countdown is at or below epsilon. The other components return while it is still above epsilon. The rename deliberately leaves that logic untouched, and it deserves a separate look.

Each field is private, so the compiler will catch any reference I miss. I should still search for remaining uses of the old names, in case something reaches them by name, such as serialization or reflection. Nothing observable should change. Existing behaviour checks are enough: the pending value is applied according to the countdown, and at most one interim undo command is recorded per `LastEditTimeOut` window of unscaled time.